When a colour-space channel command runs on an image that does not have exactly three channels, the processed images (reduced and unreduced) are replaced with nothing. Processing then breaks down. Such an image should instead pass through this step unchanged.

In the else branch, GetColorSpaceChannel is called for both ReducedProcessedImage and UnreducedProcessedImage. Each result is assigned straight to the property. The existing comment says the helper returns null when the image lacks exactly three channels, so a grayscale or four-channel input has both processed images overwritten with null. Later steps or the display then probably fail on the missing image. A using block on a null value is legal in C#, so the crash is not in this step. It comes later.

The smallest fix is to guard each assignment on img not being null and to correct the comment. The alternative is to make GetColorSpaceChannel return the input itself. I avoid that because the using block would then dispose the caller's image. The null guard keeps the helper's contract unchanged. The two images are checked on their own, so one can update while the other stays put. The assigned img is disposed when the using block ends, so I still need to check that the property setter stores a copy. A test should feed a single-channel image and assert that both images remain the same non-null instances, and that three-channel input is still replaced.